The web service wrapper has three inconsistencies. An object read from the Instance property comes back with no connected web service proxy, even though callers use it right away and dispose it afterwards. AddLogRecord lets a communication failure escape as an exception instead of returning an error code and message like the other calls do. The user update call sends the real name without encrypting it. All three should behave the same way the rest of the class already does.

Right now the Instance getter builds a new WebServiceInterface on every read and stores it in mInstance, but it never connects it, so the object starts without a proxy. Callers probably dispose what they read, so there is no shared proxy for a fresh object to reuse. The simplest consistent fix is to call Connect inside the getter so that each read hands back a ready-to-use object. That keeps the build-per-read behaviour callers seem to rely on, rather than switching to a cached singleton, which would break their dispose pattern. I still need to check that Connect is cheap enough to run on every read and that its failures are reported in a way callers can see.

AddLogRecord takes mLock and calls mWebService.AddLogRecord with no try/catch, so a failure throws, leaves the proxy alive and never sets errorMessage. I'll wrap it the way the other calls are wrapped: write to ExceptionLog, format errorMessage with UnableToCommunicateWithWebServiceErrorMessageFormatString, call Dispose, and return WS_ERROR. In the update-user path, encRealName stays empty because szRealName is never encrypted, unlike in AddUserRecord. Adding the Encrypt call fixes that. Tests should check that a thrown proxy error in AddLogRecord returns WS_ERROR and sets errorMessage, that the real name now reaches the service encrypted, and that a fresh Instance is connected.